When switching the constellation collection screen to the equipment album, the "Collected:" counter should show how many distinct equipment types the player has ever gained. That means the ones held now plus those recorded in the equipment pokedex. Today the count does not reflect this, so the album's progress reads wrong.

The equipment album test in HeroesTests clicks btn_change_to_equip and goes straight on to check the tip panel and the weapon filter. It never looks at label_complement, so nothing pins down what the counter says in equipment mode. It probably still shows the constellation count or counts only one source. The count has to merge two sources: the equip_id of each entry in userEquip, and the keys of userEquipPokedex. An item the player holds and has also recorded must be counted once, so a set union rather than a sum is the right model. The screen code that fills the label needs to change to match, and I still need to look at how it builds the number.

For the test, I first give the player an equipment on the server with AddEquip(listed[0].id) and Sync. That makes sure the count is non-trivial and that the held item likely overlaps with the pokedex, which is the case a naive sum would get wrong. Then, after switching tabs, I assert that the label reads "Collected: " followed by the count of the union, computed from Me.D.